The month report screen builds its totals from locals named only `num` through `num5`. Anyone reading it has to trace every use to learn which holds income, rent, debt, net profit or the bill total. One explanatory comment is also plainly wrong: its example says 200 + 300 + 100 = 400. I'd like the monthly summary code to read clearly, with each running total named for what it means and the example arithmetic corrected. Every label must show exactly the same values as today, because players rely on these numbers to judge their shops.

Right now the report method in `MonthReportWrapper` loops over `allShops` and accumulates three integers. `num` takes each shop's `thisMonthIncome` minus its `thisMonthDebt`. `num3` takes `thisMonthDebt`, and `num2` takes `rent`. After the loop, `num4` is `num` minus the company salary minus `num2`, and `num5` is `num3` plus salary plus `num2`. These five values then fill the salary, income, rent, profit and bill labels. The comments already spell out what each quantity is. The names give none of that, so a reader has to map `num2` to rent and `num3` to debt by hand. That mapping is where a wrong label is most likely to slip in. The bill comment also gives a sum of 400 for 200 + 300 + 100, which would make a reader doubt the formula even though the code adds the three terms correctly.

My aim is purely readability. I'll rename the locals to `income`, `rent`, `debt`, `netProfit` and `billTotal`, and fix the comment so it reads 600. I'm not adding a helper type or moving the totals into a separate method. All five values are local to this method and used only a few lines later, so descriptive local names carry the meaning without new structure. Changing the accumulation or the label formatting would turn a rename into a behaviour change, and that is outside this task.

The real risk is a swap. `num2` and `num3` in particular appear next to each other in the loop body. I'll check each label against its string key. `mr_totalMargain` takes income, and `mr_totalRent` and `mr_rent` take rent. `mr_netProfit` takes the net profit, `mr_totalBill` takes debt, and `mr_allBills` takes the bill total. The salary labels keep using `companyTotalSalary`. The order of the loop, the call to `AddShopItem`, and the grid layout code that follows all stay as they are.

Nothing outside the method should need to change, since these are plain locals. A quick search for other mentions of these names is still cheap, in case anything else refers to them.

A test should pin down that the label text is unchanged. Use a small set of shops with known `thisMonthIncome`, `thisMonthDebt` and `rent` values plus a known company salary. Then assert each label's numeric suffix. For example, with a net income of 1000, salary 300 and rent 100, profit should read 600. With debt 200, salary 300 and rent 100, the bill total should read 600. Running it with more than one shop also checks that every accumulator sums across shops rather than keeping only the last one.